Several test classes each create their own temporary database folder, point BaseDAL.DataPath at it, and delete it afterwards. Several of them never restore the previous path, so later tests can run against a deleted folder. I want one shared setup that always puts the store's folder back.

In ThemeAddTests, the constructor creates a fresh temp folder named theme_ plus a GUID and sets BaseDAL.DataPath to it. Dispose only deletes the folder, so DataPath is left pointing at a directory that no longer exists. The same pattern is copied into the DAL, virtual device, GPIO, total gain, Home and Valdania tests, with small differences. GpioTests and ValdaniaTests save and restore the old path. HomeTests resets the path to AppDomain's BaseDirectory, which may not be what it was before. The rest leave the path stale. That leak is a cross-test hazard, because DataPath is static.

I'll pull this into an abstract base class that all of them inherit. It captures DataPath when a test is constructed, creates the folder, restores the path, then deletes the folder. Dispose is virtual. Classes that also reset CSysMess state override it and call base last. HomeTests keeps its own constructor only for Dbase.ChkFunctionTable, which relies on the base constructor having run first. A test could check that DataPath equals its prior value after Dispose.